In the Estimate Transaction form, when deleting or saving an estimate fails, for example on a value that won't parse, the action quietly stops and nothing appears. Users can't tell that it failed or why. The form should show the error's message instead.

Right now btnDelete_Click wraps everything in a try whose catch (Exception) block is empty. A bad parse, or any other failure, just ends the handler. The comment at the top even says it ends "with no message." The save path further down has the same empty catch, placed right after the success MessageBox and Clear(). So from the user's side, a failed delete or save looks exactly like a click that did nothing. The sibling Sale and Sale Return forms are getting the same treatment. For consistency I'll catch the exception as ex and show ex.Message in a MessageBox, using the form's existing "Estimate Transaction" caption with OK and the Information icon, the same style the success message already uses.

I'm choosing not to add narrower catches or pre-validation. That would mean guessing at every failure point, while one message in the catch covers them all. The early returns for users with R, RW or RWU permission happen inside the try, so they still end without reaching the catch. The comment on btnDelete_Click needs updating to say the handler now ends with the exception's message. A test should force a non-numeric value into the delete path and check that a box with that exception's text appears, and that Clear() is not reached.